On a new island, plot 0 comes up as an ordinary bought plot that you can build on. It should be the first half of the port, the same as plot 1. It should show the port ground texture and offer no buy or build button. At the moment the island opens with a wrong layout, and players can put a building where the port belongs.

GroundData gives GroundState an initialiser of EGroundState.Bought. Its summary says plot 0 keeps this default and is the first plot to build on. Because the island's setup leaves plot 0 alone, it comes up Bought. Plot 1 is already stored as state 0, which the saved fixtures treat as port, so the port ends up only half drawn. I could have the setup code set plot 0 to Port explicitly. I think it is cleaner to drop the initialiser so an unset GroundState reads as the enum's zero value, which should be Port. Then every path that builds a GroundData without setting the state, including deserialising a plot whose state field is missing, lands on port rather than on a buildable plot. I still need to confirm that Port really is the zero member of EGroundState. I should also check whether any other code relies on new plots starting out Bought.

The test fixtures have to follow the new layout. FullSand and BuildingTests.Plots should make plots 0 and 1 both port, with 2 and 3 still at state 1, probably the altar. The whale save TwoPlots should store plot 0 as 0, and the whale scene should show Whale_Ground_Port instead of Whale_Ground_Bought. The build test currently builds on Ground#0, so it has to move to a bought plot such as Ground#5. A new check should pin down that on a fresh island Ground#0 and Ground#1 both carry Sand_Ground_Port and have no buttons.